Across the app, local variables carry cryptic or misleading names such as view1, mCustomDialog, vll, ftf and fileProvice. They make the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the feed fragment, the top LinearLayout found by feed_fragment_top_linear_layout is held in a local called view1. It feeds screenWidth and screenHeight and the child-count debug log. The name says nothing about which view it is, and it sits right next to the fragment's own view variable, so it is easy to confuse the two. I'll rename it topLayout. That matches the resource id and makes the width, height and log lines read naturally.

This is a pure rename. Every use of the local has to change together, or it won't compile. The log text "Child count:" and the lookup stay exactly as they are. The same cleanup goes through the other files: the progress dialog's divider becomes titleDivider, the Visit Us views get descriptive names, the FileProvider result becomes fileUri, and fragment transactions become transaction. No new tests are needed beyond a build and a quick smoke run.